The subquery rewriter misbehaves in several related ways. A formula column whose function cannot be resolved crashes the simplicity check instead of being treated as not simple. When a column from HAVING or ORDER BY cannot be pushed into the inner query, the rewrite carries on anyway and maps an alias to an inner column that does not exist, so it emits a broken statement. The final select list also keeps only the internal hidden helper columns and drops the user's columns. Rewrites should instead give up cleanly when they cannot be completed, and results should show exactly the user's columns.

I start with the simplicity check near the top of the file. It tests a SqlFormulaColumn by calling ResolveFunction and then IsServerSideFunction on the result in a single expression. If ResolveFunction returns null, that dereference fails. An unknown function is plainly not something we can push down, so I want to resolve first, keep the result, and mark the expression as not simple when the function is null or is not server side. Rejecting it is the natural outcome and needs no special error path.

In BuildAliasMap, when a column has to be re-aggregated, the method clones it with a unique alias and calls ProcessColumn. The return value is thrown away, and the existing comment says so: a rejected clone still gets its alias mapped even though no inner column was added. I think that is the source of the broken statements, because the outer query then refers to an alias the inner select never produces. Skipping that one column would quietly change what HAVING or ORDER BY means. So BuildAliasMap returns null when this happens, and the whole rewrite fails. The callers already signal failure with null, for example where ProcessSelectList returning false leads to returning null, so I reuse that convention and do not add an exception or a status type.

That forces the null to travel up. RewriteHaving and the second HAVING path each check the aliasMap and return null before calling ReplaceColumns. In the second path I do the check before inner.SetColumns, but innerColumns is the inner statement's own list, so any columns BuildAliasMap appended before failing have already reached the inner statement. RebindOrderBy in SubqueryOrderRewriter gets the same check before it builds new order specs, and its own caller checks the result before SetOrderBy. In this file, the code that calls RebindOrderBy and RewriteHaving bails out before SetOrderBy and before the having clause or criteria are applied. I still need to confirm that whoever calls the top-level rewrite already treats null as "not rewritten". Other null-returning paths suggest it does, but I have not checked every caller.

The final select-list filter is inverted. The loop collects into a list called hiddenColumns, but it only adds columns whose alias starts with "HPC0123456789", and its comment describes that backwards policy. Those prefixed columns are internal helpers and should be removed. I flip the condition so a column is kept when its alias is null or lacks the prefix, and I fix the comment. A null alias counts as visible, which matters for plain unaliased columns. The list name still reads oddly for what it now holds, but I leave the name alone here.

Tests should cover four things. A query using an unresolvable function should not crash and should be handled as non-simple. A HAVING that needs a re-aggregated clone ProcessColumn rejects should make the rewrite return null instead of producing SQL. The same case through ORDER BY should also return null. And a successful rewrite with hidden helper columns should return only the user's columns, unaliased ones included, in the final select list.